The "fit horizontally" and "fit vertically" buttons in the poster text editor size the font so the text is as wide or as tall as the whole text area. Text that doesn't start at the area's left or top edge then runs past the right or bottom edge. Fitting should make the text end exactly at the area's far edge.

TextEinpassen measures the current text, takes ClippingOuterRectangle as the area, and scales Schriftgrad by the area's width or height over the text's width or height. That assumes the text begins at the area's origin. It actually begins at TextLocation, so an offset text overshoots by its offset. The available extent is the distance from the start point to bereich.Right or bereich.Bottom. TextLocation is probably in template coordinates, while the rectangle is in output coordinates. So I'll convert it with Postertemplate.ScaleToAusgabePoint before subtracting. I won't offset the rectangle by hand. If the start point sits at or past the edge, the factor goes to zero or negative, and the existing clamp to nudSchriftgrad's minimum and maximum still catches that.

The editor test should then check start.X plus the new text width against bereich.Right. It should do the same for Y against Bottom. The fit scales a size measured at the old font size, so the check needs a few pixels of tolerance. It should also confirm the numeric field matches the element's Schriftgrad.